When more than one resource upload control sits on the same page, only the first one gets its upload script. The other instances never get a working upload button. In addition, if a user picks a file and then picks a different one before clicking upload, the first selection is the one that gets sent. Every control on a page should work on its own, and clicking upload should always send the file the user chose most recently.

The startup script is registered under the fixed key "RESOURCEUPLOADJS". IsStartupScriptRegistered is therefore true for every control after the first, and the second and later controls never get their fileupload wiring. Just making the key unique per control with ClientID is not enough, though. The script also declares uploadFinishedCallback and filesAdded at the top level. Several copies of the script would share those globals: the last copy would overwrite uploadFinishedCallback, and one control's filesAdded would block the others. So I am moving those declarations inside the jQuery(document).ready closure, where each copy gets its own state. The 'use strict' already sits there.

The second bug is in the fileuploadadd handler. It binds the click handler only on the first add, guarded by filesAdded, and that handler captures that first add's data. A later add changes the FileName field but the upload still submits the stale data. Binding a new click handler on every add would stack handlers and submit several times. Instead I keep a per-closure fileData variable, assign it on every add, and have the single click handler call fileData.submit(). A test should put two controls on one page and check that each one uploads and posts back its own event reference. It should also pick a file, pick another, click upload, and check that only the second file is sent, once.